An entry currently fires even when price has already closed through the entry level since the setup armed and only later closes back above it. That gap is no longer fresh. I want an opt-in setting that drops such entries, while fresh-gap entries still signal as before.

Today, once an entry's risk is computed, the host caps can zero riskPts. MaxRiskTicks and MaxRiskAtr do this, and per the comment a rejected entry uses up its setup. The MinRTicks check then skips entries whose stop is too close, counts them in skipMinR and, when Rt is set, prints a message. A helper, FreshGap(barsAgo, direction, farEdge), already checks for no close beyond farEdge over the last barsAgo bars, but nothing on this path calls it. Its summary also says "far edge", which is ambiguous, so I'll state that farEdge is the entry level.

I'll add a RequireFreshGap check right after the risk caps. It calls FreshGap(CurrentBar - s.ArmBar, s.Dir, s.Mid) and zeros riskPts on failure. Zeroing keeps the "rejected entry uses up its setup" behaviour instead of adding a separate gate. Placing it before the MinR check means a stale entry is neither counted nor printed as a min-R skip. I still need to confirm whether that bar count includes the arm bar.

The test should pin three cases. First, a stale tape, with a close at 5009 under what is probably the 5010 level and then a close at 5011, still signals by default. Second, the same tape does not signal with the flag on. Third, the normal gap entry still signals with the flag on.